List masks in the host-built HUDs do not actually clip anything. The mask rect under each scrolling list is a plain rect with nothing drawn and no mask set, so rows that scroll past the list's edge stay visible and can still take clicks outside the visible area. Each list's rows should draw only inside its mask, and a click outside the mask should select no row.

Every HUD builder here makes its list mask the same way: a bare Gfx2DRect named "Mask" under the list, with "Content" parented beneath it. That covers the supplies fleet and products widgets in this file, plus the service, takeaway, production and workshop lists and the shared list helper. Nothing marks that rect as a mask or gives it a sprite to write a mask id. So the rows' meshes have nothing to test against, and probably neither drawing nor hit-testing gets clipped. I'll add one helper beside the shared list builder. It creates the "Mask" rect, gives it a sprite, sets isMask, and uses maskId 1. Then every call site uses it, so no list is left with an inert mask. The comment should say the sprite only writes the id and is not shown itself.

A test should open the build panel's buildings list. It checks that a row's mesh materials end with "_simple_" plus the mask's id. A click just above the mask, in the row's column, should leave SelectedIndex at -1, and a click on the row should select it.